The connection-settings dialog mangles some saved connection strings. A password or other value that contains '=' is cut off at that '=' when it is loaded. The trailing empty piece after a final ';' can reset an already-read server, user and database back to the built-in defaults. Saving with a database factory the dialog does not recognise stores an empty connection string. Saved settings should load back exactly as written, and every factory should save something usable.

Load splits the stored string on ';' and then splits each segment on '='. It reads only itemArr[0] and itemArr[1], so a value such as a password containing '=' loses everything after its first '='. Limiting the split to two pieces keeps the whole remainder as the value. A segment with no '=' still yields a one-element array and still reaches the default branch, so that path does not change. The SQL Server branch's default currently assigns "(local)", "SA" and "SSWCMS" unconditionally. Because the empty segment after a trailing ';' lands there, it overwrites whatever earlier segments set. I want the default only to fill fields that are still empty. That keeps the fallback for an empty saved string and stops it from clobbering real values. This relies on server, uid and dbService starting out as empty strings, which I still need to confirm.

In Save, the switch on DBFactory has no default, so an unrecognised factory leaves value empty and an empty string is saved. Load probably parses any unknown factory the SQL Server way, given that this is the form the test expects to read back. So the cleanest fix is to let the default fall into the SQL Server case. Inventing a separate format is not needed, and skipping the save would lose the user's input.

The test for an unknown factory should still show "(local)|SSWCMS|SA|" for an empty saved string. Saving h2/u2/p2/d2 should write the SQL Server form and reopen as "h2|d2|u2|p2". A case with '=' in the password and one with a trailing ';' would also be worth covering.